The admin user name "Admin" and admin role name "admins" are hard-coded as string literals in several places: both permission services, the User model and the initialization service. They can drift apart if one copy changes. Admin detection should rely on one shared definition and keep working exactly as it does now.

In this file, PermissionServiceV2 treats a user as admin if user.Name equals "Admin" or any AppUserRoleLinks entry has a UserRole equal to "admins". Both comparisons use OrdinalIgnoreCase. PermissionServiceV1 and User.IsAdminUser repeat the same literals, and InitializationService looks up the admin role with ToLower() == "admins". I want all of them to read from the shared project, so I'm referencing AdminUser and AdminRole on SysConsts in LanriNor.Mobile.Shared. I still need to check whether those members exist and add them if not. That project is already referenced here, so a using directive is enough.

One subtle point: the initialization query lowercases the column and uses a plain equality, not a case-insensitive one. So AdminRole has to stay lowercase, or that lookup quietly stops matching. Tests should confirm that "admin", "ADMIN" and a role "Admins" still count as admin, and that other names do not.